The knob-pull parameter resolver no longer fits the shape of the issue context it reports with. The context's parameters are now named Position and PathKey instead of ToolObstacleId and ToolSelector, and the templates code should stop leaning on the projects namespace. Axial and side tool-clearance issues must still tell the editor which tool is at fault and which path key selects it, so the UI can point at the right obstacle. The resolver should build again without any change to the messages or field keys it reports.

The resolver raises two kinds of tool-clearance issues. The axial one is reported under the field key "e.Sb" with the affected field "t.l2". The side one is reported under t.XKey with "t.d2" for a chuck and "t.d1" otherwise. Both build a KnobPullIssueContext with named arguments, ToolObstacleId set to t.Id and ToolSelector set to a selector string. For the axial case that string is "toolAx:" plus the id. For the side case it is the precomputed key. The file also imports TorviNia.Core.Projects, probably only for that context type or its neighbours.

The context now exposes Position and PathKey instead, so these named arguments no longer bind. The mapping is direct. The tool id goes into Position, and the selector string goes into PathKey. The values stay exactly the same, so whatever consumes them gets the same strings. I keep named arguments rather than switching to positional ones, because the record has optional trailing parameters and names guard against silent reordering. Other template files drop the same using, so I remove it here too. I still need to confirm nothing else in this file uses a type from that namespace.

No phrase keys, rounding, or field lists change. The one thing I need to check is that every other construction of KnobPullIssueContext across the solution uses the new names. A test should resolve a knob-pull setup with too short an axial tool reach and with a bad side clearance. It should assert that the reported context carries the tool id as Position, "toolAx:<id>" or the side key as PathKey, and the expected field lists.